World chat with too little currency still goes out. A player with under 500000 beri, or under 5 ruby for ruby chat, sees the "not enough" notice, but the message is sent to the server anyway. The notice should stop the send, so that only players who can afford it can shout.

Both send handlers read the player through CallUI.GetMy and compare the balance. One checks player.My.tien.beri against 500000, the other checks tien.ruby against 5. When the balance is short, each handler calls CallUI.Notice with chat_w_beri2 or chat_w_ruby2. Then it falls through to SendToServer, or SendToServer(true) for ruby. The guard only warns, and the nearby comment says "meant to", which reads like an admission. The smallest fix is to return right after the notice in each branch. That stops the send and leaves the notice and the thresholds as they are. I also reword the comment so it states the rule as a fact.

A test should set ruby to 4 and press the ruby send button. It should check that no outgoing message carries the text, that the chat_w_ruby2 notice is visible, and that the chat box is still open. The beri path needs the same check. A balance high enough should still send.